The khatian entry screen has three faults. The method that shows a khatian always reports success, even when its lookup did not work. Leaving the khatian-share box with non-numeric text crashes the form. Clicking add or edit owner with a malformed land area continues on bad input. The method should report real success, the share box should tolerate bad text, and the owner action should stop with a clear message.

The khatian-display method tracks its outcome in rtnValue1 but ends with a hard-coded return true. Callers therefore cannot tell a failed lookup from a good one. When the lookup misses, the method clears lblReSaNum and txtKhtNum, yet still claims success. The fix is to return rtnValue1. The lost-focus handler for the WatermarkTextBox converts Bangla digits through UnicodeNumBan2Eng. For txtKhatShare it then calls decimal.Parse on "0" plus the tag, and that throws on anything non-numeric. I'd rather switch to decimal.TryParse than wrap the call in try/catch. On success the box is formatted as "###0.000". On failure the tag stays as the converted raw text and is converted back to Bangla, so the user still sees what they typed. That gives a quiet pass-through instead of a crash.

In BtnAddEditOwner_Click I check txtOwnerArea up front, using the same "0"-prefix TryParse on the trimmed, converted text. An empty box still counts as valid because it parses as zero. On a bad value I show an error message, focus txtOwnerArea and return, so the grids are never cleared. Tests should cover the add and edit buttons with bad input, the share box with text such as "abc", and callers of the display method now getting false on a miss. Those callers need a look to make sure they handle false.